The printer-setup code works with the device mode only as a raw memory blob. It is handed back and forth through DocumentProperties, and the code cannot read or set standard fields such as orientation, paper size, copies or duplex. We want a managed view of the public part of the ANSI device mode, so those settings can be inspected and changed while the driver's private data is kept intact.

Today the interop file has a small struct that holds only pDevMode as an IntPtr. The printer routine fills gDevModeData and passes it to DocumentProperties with mode 14, which is DM_IN_BUFFER | DM_IN_PROMPT | DM_OUT_BUFFER, reading and writing the same buffer. The comment after that call says only the driver knows the private content, so the code never looks inside the public header. I plan to add a sequential struct that mirrors DEVMODEA field for field. It should not be the wide variant, because the buffer is filled by the A entry point. That means CharSet.Ansi, with ByValTStr of 32 for dmDeviceName and dmFormName. The total comes to 156 bytes, and dmSize in the buffer can confirm that. I'm using the flat printer layout of dmOrientation through dmPrintQuality instead of the union with the display position fields, since this is printer work.

The driver's private bytes sit after the first dmSize bytes, and their length is dmDriverExtra. Any write-back must therefore go into the existing buffer, for example with Marshal.StructureToPtr on the same pointer, and must never copy only the header. A test should check that Marshal.SizeOf gives 156 bytes. It should also check that a round trip through the buffer keeps dmDriverExtra bytes unchanged. At the call site the hWnd argument needs an explicit IntPtr cast to match the signature. I should look at the DocumentProperties declaration to confirm that.